The reader wrapper class has explicit casts that do nothing: bytes cast to int before being passed to StartInventoryTag in the two inventory-start paths, and ints cast to double before multiplying or dividing by 7.14 in the power-percent conversions. They add noise and trip redundant-cast warnings from the IDE and analyzers. Remove that clutter while keeping inventory start and power get/set behaving exactly as they do now.

Both inventory-start paths build MatchAdr and MatchLen as byte values of zero, plus an all-zero accessPassword turned into an int with BitConverter.ToInt32. They then call instance.StartInventoryTag with explicit (int) casts on the two bytes. In the power code, the percent getter multiplies num1 by 7.14 and the setter divides value by 7.14, and each casts the int operand to double first. Each of these conversions already happens implicitly: byte widens to int, and an int combined with the double literal 7.14 is promoted to double. So Math.Round still gets a double and still uses the overload that takes a digits count. The casts are pure redundancy, and that is all this cleanup is about.

The one thing I have to confirm is that StartInventoryTag has no overload taking byte or another narrower type. If one exists, dropping the casts would quietly send the calls to a different method. The arithmetic needs no such check, because the double literal fixes the operand type. I am not changing the rounding, the clamping of value to 100, the +10 offset, or anything around the uint clamp. Tests should confirm that the percent-to-level and level-to-percent results match the current values across the range, and that StartInventoryTag still gets 0, 0 and a password of 0.